The native file-block reader class packs each property getter onto a single line, which does not match the block-bodied style used elsewhere in the project and is hard to scan or step through. Its class summary also carries a long description of the whole field-stream layout on top of the one warning callers need: reads advance a shared cursor and must happen in stream order. Please bring the getters in line with the usual layout and trim the summary to that warning. Nothing about what is read, or in what order, may change.

Today every member of the reader from IsGroup through Name is a one-line property. IsGroup tests whether the pointer at DataOffset in winFile is non-null. RecordFields, Fields and GroupSize read an Int32 from the cursor and cast it to uint. Type and Properties read a byte. DecimalPlaces reads a byte as a uint. GroupInfo returns 0u. Picture reads a string and drops its first character. Label and Name read a string. All of this is correct. The only problem is the form: single-line accessors with their doc comments squeezed between them are hard to read, and a breakpoint cannot sit on the return line on its own.

I am giving each getter its own get block and return statement, with a blank line between members, so the class matches the block-bodied style the project is moving to. The same kind of expansion is happening to one-line helpers in a driver wrapper. The doc comments on IsGroup, GroupInfo and Picture stay with their members unchanged. I am also cutting the class summary down to its first sentence, the warning that size, offset and dimension reads advance a shared cursor and so must be read in stream order. The paragraph that spelled out the full stream layout, including field counts, type and property bytes, labels, pictures and length-prefixed strings, goes. The summary keeps the one rule that matters to a caller, and the order itself is fixed by the native block and by whoever consumes this interface.

I could also have turned these into expression-bodied properties. That would still be one line per member, though, and would not match the target style. The edge cases are all about keeping behaviour exactly the same. Every getter must still read the same width: ReadInt32 for the counts and sizes, ReadByte for the type, properties and decimal places. Picture must still call Substring(1) on the string it reads. GroupInfo must still consume nothing from the cursor. IsGroup must keep the same pointer arithmetic and null test. A slip in any of these would shift the cursor and corrupt every read after it.

No tests for this class need to change, because the behaviour is meant to be unchanged. Any existing coverage that walks a field stream through this reader should pass as it is. If I add a check, it should pin down the read order: a group's count and size, then each field's type, properties, size, decimal places, label, name and picture with the first character dropped, and finally that GroupInfo leaves the cursor where it was.